The scene dump that the "show" command prints lists each active object's name and world position, plus text, button and image colour details. It leaves out an object's rotation and whether its material glows. Tests that check a spinning object or an emissive object therefore have to reach into components directly. Both facts should appear in the printed line so tests can assert on them from the dump.

For each active GameObject the dump builds a line: indentation by depth, the name, the world position formatted with F, then optional annotations for an enabled Text, a Button's interactability, an enabled Image's colour, and RectTransform extras. Rotation and material state never enter the line. My plan is to append a rot(...) annotation from t.rotation.eulerAngles, but only when it differs from Vector3.zero, so unrotated objects keep their current output. I'll put it right after the position, since it belongs with the transform. For glow, I'll read the Renderer's sharedMaterial, not material, so that dumping doesn't instantiate a material copy. I'll emit emission(r, g, b, a) only when the _EMISSION keyword is enabled, reading _EmissionColor. Objects without a renderer or without a material must be skipped.

Euler angles are probably normalised into 0–360, so a tiny negative rotation could print near 360. That's acceptable for now. The tests should pin the exact strings: Spinner's line after one frame including its rot values, and Glow's line ending with emission(4.00, 2.00, 1.00, 1.00). The Glow check also confirms that a runtime material change is visible through sharedMaterial afterwards.